The ResetPasswordNotification class imports its own namespace under an alias and uses that alias to refer to itself in its equality declarations. This is confusing to read for no benefit. Along with similar naming cleanups elsewhere in the codebase, the class should name itself directly. Equality behaviour must stay the same.

The file's using directives include `using Outside = Belrofen.Model.Notifications;`, which is the very namespace ResetPasswordNotification lives in. The alias appears in three places: the `IEquatable<Outside.ResetPasswordNotification>` base list, the typed `Equals(Outside.ResetPasswordNotification?)` overload, and the cast inside `Equals(object?)`. It resolves to the same type, so the prefix adds nothing. Its purpose is unclear, and a reader could take it for a reference to some other ResetPasswordNotification. I will drop the using and write the plain type name in all three places.

Inside the namespace block the simple name resolves to this class. That holds unless NotificationBase or something else in scope declares a nested type with that name, so I should check for that before relying on it. The equality logic, including the base comparison done before password and expiry, stays as it is. GetHashCode is left alone.

This is the same kind of cleanup as renaming `env`, `passhasher` and `profiles` elsewhere. Nothing outside the class should need to change, because the public type and signatures are unchanged. Existing equality tests should still pass: equal instances compare equal, instances with a different password or expiry do not, and a null or foreign object returns false.